In the view model, the local variables that hold the WhatsApp links are named `uriSms`, so it looks as if the code opens an SMS link. These variables should be named for what they are, WhatsApp URIs, so readers and future maintainers are not misled when working on the messaging code. Behaviour must stay exactly the same.

In two places the code builds a WhatsApp URI and passes it to Launcher.OpenAsync. The first is an api.whatsapp.com send link that carries the phone number and a percent-escaped message. The second is a wa.me link to rptpago.NumeroContactoCliente, opened when the user picks "💬 Escribir mensaje". Both store the Uri in a local named uriSms. The name is probably left over from copying an SMS launch path, and it now hides what these lines really do. I am renaming both locals to uriWhatsapp.

This is a pure rename of locals within their own blocks. The URL strings, the escaping and the early return stay as they are, and because these are locals, nothing outside their blocks depends on the name. It is still worth checking whether any real SMS path uses the same name nearby, so the rename does not blur the two. No new test is needed, because the launched URIs are unchanged. Any existing check on the built URL strings should still pass.